The forge's quality select needs to offer the crafting level upgrade recipe (the forge's upgrade) on its own, so that its upgrade button can ask for confirmation and send that recipe as a craft. Today the recipe row lookup can only leave upgrade recipes out or mix them in with the normal ones. It cannot return the upgrade recipes alone, so the upgrade path has no clean source for its recipe.

Today GetCSVRowsForCraftingType walks the crafting recipes table for a crafting type. It skips a row whose outputItem1 is a crafting upgrade type unless includeUpgradeRecipes is true. True therefore yields normal and upgrade recipes together. A caller that wants only the upgrade recipe, such as the quality select at crafting level 0, would have to filter the result again itself. I am turning the flag into a selector named upgradeRecipes: a row is kept only when IsCraftingUpgradeType(output) equals the flag. The default false keeps today's behaviour for existing callers, which pass nothing and still get the non-upgrade rows. The level range, outputQuality and maxResults filters stay in place.

Renaming the parameter changes the meaning of true. Every call site that passes includeUpgradeRecipes true, positionally or by name, still needs a look. Such callers would now get only upgrade rows, so they probably need adjusting. A test should pin down that the forge upgrade path, at level 0, offers recipe 3 with output special_craftingUpgrade_forge. Confirming it should craft it, and collecting should raise the forge's crafting level to 1.